Connecting to a card on an "ACS CCID USB Reader" always comes back as not connected, with no status message, even when the connect works. The caller can't tell success from failure. The ACR38 connect should report its real result and status text, as the other readers do.

For readers whose name contains "ACS CCID USB Reader", ConnectCard calls objACR38.SCConnect but ignores what it returns. So cardConnectStatus keeps its default bCardConnect of false and an unset strCardStatusMessage. The doc comment even says this path leaves bCardConnect false and sets no message. Any caller checking bCardConnect treats every ACR38 connect as failed, and the user gets no hint why. The fix is to assign SCConnect's return value to bCardConnect. Then, to match how the status text is built in the other branches, I'll fill strCardStatusMessage by passing objACR38.DisplayStatus() through AddData. I need to confirm that SCConnect returns a bool success flag and that DisplayStatus holds the last result text.

The doc comment needs updating to say this path now reports its connect result. Tests should check both outcomes. A good reader name like "ACS CCID USB Reader 0" with an SLE4442 card should give bCardConnect true. An unknown reader name like "ACS CCID USB Reader 9" should give false, with the reader's failure text, such as "SCardConnect() failed", in the message.